The store test-data initializer can only seed one tenant. It writes every store room, category, factory, supplier and unit with the same fixed IDs, so seeding a second tenant fails on duplicate keys, even though the method takes a tenant argument to target one. It can also be called by anyone without logging in, and so can the WMS in-store import. I want each tenant to be seedable on its own with its own records, and both endpoints to require an authenticated caller. The in-store detail view should not crash when an item's room cannot be found.

InitStoreTestDataAsync switches to the given tenant with CurrentTenant.Change(tenant). For each kind of record it checks a count, and when the count is zero it builds a list and inserts it. The records are two store rooms ("A01仓库", "A02仓库"), five DataDictionary categories with CategoryCode "s", two FactoryEntity rows, two Supplier rows and three ProductUnitList units. Every one of them gets its primary key from a Guid.Parse literal, and the whole method is marked [AllowAnonymous].

The count checks probably run under the tenant data filter. A second tenant therefore sees zero rows and goes on to insert, but it inserts rows whose IDs already belong to the first tenant. Primary keys are unique across the table, not per tenant, so SaveChangesAsync fails. The fixed GUIDs make the tenant parameter pointless past the first tenant. The fix is to let each tenant's rows get fresh IDs. The app service already has GuidGenerator, so I'll pass GuidGenerator.Create() wherever a literal is used now. That covers the object-initializer constructors and the three ProductUnitList constructor calls, which take the id, CurrentTenant.Id and the unit name. I could instead derive a GUID from the tenant id plus a fixed suffix, which would keep IDs predictable. But that is extra machinery with its own collision risk, and the seed itself never refers to one record from another by ID. Generated IDs are the simpler choice, and the names stay the same so the data looks the same to users.

I'm also dropping [AllowAnonymous] from this method. Seeding a tenant changes data and should only come from a logged-in caller, not an open URL. The same reasoning applies to InStoreFromWmsAsync in InStoreAppService, so I'll remove the attribute there too. Whatever WMS integration calls that import will have to send credentials. I need to check how it calls today and whether that client or its configuration must change with this.

Once the IDs stop being fixed, anything that assumed those exact room IDs can fail to find them. InStoreAppService builds item DTOs and reads room.RoomName directly, while the shelf and product lookups next to it already use null-propagation. I'll make the room lookup match with room?.RoomName, so an item whose room is missing or belongs to another tenant shows an empty room name instead of throwing. It is probably worth searching the front end, other seeders and any configuration for the old literal GUIDs, because a default room or category picked by ID would now point at nothing.

The count guards still stop a second run for the same tenant from inserting duplicates. I'm not changing their logic, only where the IDs come from. If tenant is null, CurrentTenant.Change(null) seeds the host side, which behaves as before apart from the IDs. The method still ends with CurrentUnitOfWork.SaveChangesAsync after the inserts, so a failure rolls back that tenant's batch rather than leaving it half-written.

Tests should seed two different tenants one after the other and confirm both succeed. Each tenant should have two rooms, five "s" categories, two factories, two suppliers and three units, and no ID should be shared between the tenants. Running the seed again for one tenant should add nothing. Calling either endpoint without authentication should be rejected. The in-store detail mapping should return a null RoomName rather than throwing when the room lookup comes back empty.